The helper that reads a stored text value by key has an unclear, meaningless name. It is called in many places: the item-table code that fills in "g" wildcard segments, the owner check, the search-speed factor, object keys and log keys. Every one of those call sites is hard to read, because nothing says what the call returns. I want the helper to have a name that says it reads stored text, with every caller updated to match. Nothing about what the code does should change. This is purely for readability.

In ItemTables, a part of the split key that equals "g" is swapped for a value read through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a. The key passed in comes from one of three getters on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961. Each of the first three parts uses a different getter. The same call pattern builds the space-separated prefix and object key elsewhere, and the underscore-joined barricade log key. The helper's name says nothing, so every one of these lines has to be decoded by the reader. I'm renaming it to ReadStoredText.

A second class, QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f, exposes a method with the identical unclear name. It is used for the saved owner id and name and for the speed factor. I'll rename it the same way so the two stay parallel. While I'm in these call sites, the player slot array on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 gets a readable name as well (playerSlotObjects).

I'm doing a plain rename rather than adding a well-named wrapper next to the old method. A wrapper would leave two names for one operation, and callers would drift between them. The risk is that any caller I miss stops compiling. So I need to find every reference across the project, including the UnityScript-style and Boo-runtime files, and update them all together. Anything that looks a method up by its string name would not be caught by the compiler, so that still needs a search.

Behaviour must stay exactly as it is. The "g" test still matches only a whole segment. Parts past the third are still dropped, and the third-part "0"/empty-marker drop still runs after the wildcard replacement. For tests, I'll pin down that a key with "g" in each of the three positions rebuilds the same way as before. I'll also check that "5_7_2_9" still rebuilds as "5_7_2" and "5_7_0" as "5_7". Beyond that, the project has to compile cleanly.